The speed coin and the debug menu's speed-up option have no effect, because the machine gives callers no way to speed up its plow. Separately, debug callers want to draw a random special coin without passing the weights flag. Both should just work.

Machine holds a Plow property but offers no way to speed it up. The plow is getting a timed speed-up of its own, so the machine only needs to forward to it. A machine can have no plow, so I guard for null and do nothing in that case rather than throwing. I keep the timing, the stacking of repeated speed-ups and the factor inside the plow. Machine shouldn't duplicate that state, and a forwarding call stays correct whatever the plow does later.

The DebugMenu calls get_random_special_coin_prefab() with no argument, but the abstract signature requires update_weights. I give it a default of true, since a drawn coin should normally count toward the weights. Overrides in subclasses probably should match that default; I'll check them. A test should show that speed_up_plow is a no-op when Plow is null and starts the speed-up when a plow is present.